In this UI class, the sound-settings field and its lazy accessor are named with the cryptic abbreviation `sss`/`SSS`. That makes the code hard to read next to descriptively named members like `farm`/`Farm`. Give them clear, descriptive names without changing behaviour.

The class holds an `ISoundSettings` in a private field `sss`. A private expression-bodied property `SSS` lazily fills that field from `GetComponent<SoundSettingsSimple>()` the first time it finds it null, then returns the cached value. The name tells a reader nothing, while the neighbouring `farm`/`Farm` pair follows a readable field-plus-property pattern. I rename the pair to `soundSettings` and `SoundSettings` to match that convention. The lazy null-check logic and the `GetComponent<SoundSettingsSimple>()` call stay exactly as they are, so caching behaviour is unchanged.

Both members are private, so the rename stays inside this class. Every use of `SSS` and `sss` elsewhere in the file still has to be updated, probably in the sound-playing code that uses `soundUpgrade` and `soundLevelUp`. A compile is the real check, since any missed reference fails to build. Behavioural tests need no change.